Remote commands that show, hide, float, activate or select instructor panes have to name their values the way SetWindowPropertyEnum spells them: On, Off, Toggle, ForceOn, ForceOff and LeaveUnChanged. That does not match the vocabulary the rest of the command set probably uses for boolean-like arguments, so scripts and senders have to remember a separate, mixed-case set of words just for pane properties. The values should become TRUE, FALSE, TOGGLE, FORCETRUE, FORCEFALSE and IGNORE, with exactly the same behaviour as today, and the pane-properties documentation should describe them under those names.

SetPaneProperties looks up a pane by window id and applies up to four settings, one per switch. Visibility applies only when the content is a LayoutAnchorable. Floating goes through Dock() and Float(). Active and selected set IsActive and IsSelected. Each switch handles six values. Off and On act only when the current state differs. ForceOff and ForceOn set the state unconditionally. Toggle flips the state, and LeaveUnChanged does nothing. The method also restores Global.MainWindowLib.AllowLayout after its work. None of that logic is in question.

The need is about naming, not behaviour. These values reach the method from remote commands, per the summary comment, so the enum member names are probably what a sender types, or what gets parsed from text. On/Off/LeaveUnChanged reads like a UI toggle rather than a command argument. I want the members to read as TRUE, FALSE, TOGGLE, FORCETRUE, FORCEFALSE and IGNORE so the command text is uniform and uppercase. I still need to confirm how the remote path turns text into this enum. If it uses case-sensitive parsing, the new spelling is exactly what senders must send.

I could keep the old members and add aliases with the same numeric values. That would keep old scripts working, but every switch would then face duplicate labels for one value. C# rejects two case labels with the same constant, so the switches could use only one spelling. Name-based parsing or ToString would also become ambiguous. A clean rename is simpler, and the handling here stays one-to-one: each old label maps to exactly one new label. TRUE and FALSE are legal identifiers because the C# keywords are lowercase, so no escaping is needed.

In this method, every case label in the four switches gets the new name. The doc comment also changes so it speaks of TRUE, FALSE, TOGGLE, FORCETRUE and FORCEFALSE. The enum definition itself lives elsewhere, and I need to rename its members there. I should keep their numeric values unchanged. Then anything persisted or sent as an integer still means the same thing, and whichever member is zero stays the default. I also need to find every other caller, such as menu handlers, layout code, and the remote command dispatcher. I should check any command documentation, sample scripts or configuration that spells the old names. Anything using string comparison or name parsing will not fail at compile time, so I have to search for the old names as text, not just rely on the build.

Edge cases stay as they are. A non-anchorable pane still ignores the visibility argument, whatever value arrives. TOGGLE on floating still docks a floating pane and floats a docked one. FALSE on an already docked pane still does nothing, while FORCEFALSE still calls Dock() regardless. A value outside the enum still falls through every switch silently, the same as before. Old-style command text such as "On" will now probably fail to parse. That break is deliberate, and the documentation should say so.

A test should pin down the mapping from each new value to its effect on each property. TRUE and FALSE should leave a pane alone when it already matches. FORCETRUE and FORCEFALSE should always apply. TOGGLE should flip the state, and IGNORE should change nothing. Visibility should only affect anchorables. If the remote path parses strings, a test should also check that each new uppercase name parses to the intended member, and that the old names are rejected.